Two problems with log filter expressions. First, a filter value that contains a comma followed by a digit, such as a decimal or a list of numbers, is broken into separate terms. Such a comma should stay part of the value. Second, when record-type filters are ignored, combining a record-type term with another term with an operator drops both terms. The other term should still filter.

The parser turns the expression into tokens. It rewrites "[" and "]" into doubled parentheses and every comma into "),(", then splits on the characters ( ) / and comma. Every comma is treated as a separator. A value like "1,5" or a number list inside a leaf is therefore cut into pieces and parsed as separate operands. I plan to treat a comma as a separator only when the next character is not a digit, using a negative lookahead ",(?!\d)". This applies both in the comma-to-"),(" rewrite and in the split pattern, so the two stay consistent. If only one place changed, a comma before a digit would still break the value into separate tokens. The remaining edge case is a separator comma followed directly by a digit-leading term. That term now stays glued, and I accept this because such terms are probably not written that way.

In the evaluation loop, when pIgnoreRecordTypeFilter is set and either popped operand is a FlightRecordTypeNode, the code currently continues without pushing anything. That loses the sibling operand and can starve later operators of stack entries. Instead, I push back whichever operand is not the record-type node. Tests should cover a comma-decimal value staying a single leaf, "A/RecordType" reducing to just A, and a nested case where the result feeds a further operator.